Driving the car with touch buttons is unreliable. Dragging a finger on the forward button, or any other finger moving on screen, cuts the drive for that frame. Holding a button should keep the car going whatever other fingers do, and lifting it should stop it.

Right now Update in HighBrakeCarController only accepts touches in the Began or Stationary phase. Any other phase sets moveCar to 0. Touches are processed in order and the last one wins, so a finger that moves, even one resting on the forward button, zeroes drive for the frame. The old comment even states this. The Input.touchCount == 0 check is the only other thing that stops drive. The same logic sits in PlayerCar_Script and LowDragCarController. rotatecar has a variant that accepts Began and Moved, so a Stationary touch drops drive there.

I'll reset moveCar to 0 once before the loop. Any touch that is not Ended or Canceled then counts toward the buttons, and a touch that hits none just leaves moveCar alone. I won't reorder touches by priority, because the last button hit still decides. The touchCount check becomes redundant but harmless, so I'll keep it and update its comment. All four scripts change together. Tests should check three things: a moving finger on forward still drives, a Stationary touch drives in rotatecar, and lifting the button finger stops drive while another finger stays down. I'll drop the test saying a later moving touch cancels drive.